Opening a single PET for display fails every time, because the operation that should load it only throws a not-implemented error. Callers need it to return the requested item, found by its unique id when one is given and by its numeric id otherwise. An unknown item should give a clear "not found" error that names the database.

Right now InitPETDisplayModel's Execute throws NotImplementedException, so the display screen can never load a PET. The sibling transactions for search, export and persist are being filled in the same way, on top of PotRepository. So here I read from PotRepository.PETs(Input.DatabaseName) and take the first stored item that matches. When Input.PETUniqueId is non-null, I compare on UniqueId and ignore PETId. Otherwise I compare on Id. I prefer the unique id because it is stable across databases, while Id is only the next number within one table. The found entity goes through CommunicationsServiceAdapter.Transform into the output's PET, which needs the Communications usings plus System.Linq and System.Collections.Generic.

When nothing matches, I throw a KeyNotFoundException whose message is "PET {key} not found in {database}". The key is the unique id if given, else the Id, and the database is PotRepository.Database(Input.DatabaseName). A test should pin down three things. A unique id wins over a conflicting Id. Lookup by Id alone works. A Guid.Empty unique id that matches nothing throws with exactly that message. Guid.Empty counts as a given key because it is non-null, and persisting replaces empty unique ids, so it should never match.